The private helper methods in this service class have names that begin with a double underscore: the one that fetches the signed-in user, the two role checks, and the date formatting helper. These names break normal C# naming conventions. One of them, the user fetcher, also doesn't say what it does. Every public action calls these helpers, so the odd names make the authorization code harder to read and review. Rename them to clear, conventional names. Behaviour, messages and output must stay exactly as they are.

Most public actions in this class begin the same way. It calls `__User()` to get the caller, then either `__RequireAdministrator` or `__RequireAdministratorOrGroupManager`, depending on whether a `managedGroupId` was passed. The listing actions also pass timestamps through `__DisplayDateTimeString` to build the row arrays. These four helpers are private, and each carries a leading double underscore. It is unclear why they were named that way. In C# the prefix is unusual, looks like compiler-reserved naming, and hides the helpers' purpose at the call sites. That matters here, because those call sites are where authorization happens.

The worst case is `__User()`. Its comment says `Context.User` is not a `User` when the session has expired or the user can't be found, and that every action depends on this check before authorizing. So the method does more than hand back a value. It guards the signed-in state. Simply dropping the underscores is not an option, because `User` is already the return type and is used throughout the class. A method named `User` would shadow or clash with the type and read confusingly next to `Context.User`. I'll name it `GetSignedInUser`, which says what it returns and hints that it fails when there is no signed-in user. I'm keeping it as a method rather than making it a property, because it can throw.

The other three only need the prefix removed. `RequireAdministrator`, `RequireAdministratorOrGroupManager` and `DisplayDateTimeString` already describe themselves. `DisplayDateTimeString` keeps its optional `format` parameter with the same null default, so the calls that pass "dateonly", "timeonly" and "displayonly" don't change. I'm deliberately not touching the bodies. The exception messages "Only administrator can execute this action." and "Only administrator or group manager can execute this action." stay word for word. The three-condition group manager check and the null handling that returns an empty string also stay. I'm not restructuring the repeated "if managedGroupId then group-manager check else admin check" pattern into a shared helper or attribute either. That would be a behavioural refactor of the authorization flow, and it belongs in its own review, not mixed into a rename.

Before renaming I need to confirm the new names don't collide with any existing member in the class or a base type. A collision would either fail to compile or, worse, quietly bind to a different overload. I'll search the class for any existing `RequireAdministrator`, `GetSignedInUser` or `DisplayDateTimeString`.

Every call site in the file has to change. That covers the user, group, root folder, event, public link and membership listings. It also covers the create, update and delete actions, the group and root folder deletes and renames, the public link delete, and the directory lookup and user import at the end. One spot calls `__RequireAdministrator(__User())` inline, and both names there need updating. Because the helpers are private, no other source file should reference them. Anything that reaches them by reflection or by string name would still need a look, but I don't expect any.

The compiler is the main safety net for this change. Beyond that, a test should pin down that behaviour is identical. A non-administrator calling an admin-only action with no `managedGroupId` still gets the administrator-only message. A caller who fails the group manager conditions still gets the group-manager message. A signed-in administrator still passes. Null timestamps still render as an empty string, and the three named formats still produce the same date and time strings in the result rows.